Several test helpers each boot the scene manager to the title screen using their own copy of the same steps: create with "Scene_Title", then run the engine loop for 1.5 seconds. The boot helper also sets a private field through raw reflection. There should be one shared way to boot to the title, and one shared way to set private fields.

Right now BootScene.Create gives a SceneManager with its singletons. To wire Scene_Help's private backGround field it calls typeof(Scene_Help).GetField with Instance and NonPublic binding flags, which is why it needs System.Reflection. AdsTests has a private Boot that calls Create("Scene_Title") and then EngineLoop.Run(1.5f). GachaKit.Boot repeats those same two calls as its default. I'm adding BootScene.Title() so every caller goes through one helper. AdsTests and GachaKit then call that instead of keeping their own copies.

MatchScene already provides a Set helper, and the other kits are moving to it with `using static`. So the backGround assignment here should use MatchScene.Set as well, and the System.Reflection using can go. Title must still return the SceneManager, because callers like the native ad test check it. A test should confirm that after Title() the manager is at the title scene, and that Scene_Help's backGround holds the controller on the inactive HelpBack object.